Fitting a second upgrade over one that is already in its slot, such as new saddlebags over old ones, briefly makes the raven look as though the slot is empty. Anything listening for upgrade changes reacts to that moment. With saddlebags this can damage the pack: items already stored there may be lost or dropped. A swap should count as one change to the new upgrade, and the pack's contents should stay intact.

Right now, fitting an upgrade takes it from the player's inventory, removes any old item in that column of `_items`, hands the old item back (or drops it near the raven), and then adds the new one. Every change to `_items` goes through the save routine, which writes the base64 data to the ZDO and then raises `Changed`. A swap therefore raises `Changed` twice, and the first time the slot's column is empty. A subscriber probably treats that as the saddlebags being taken off and shrinks or empties the pack before the new bags arrive.

I want the ZDO to keep being written as usual and only stop `Changed` from firing partway through. I'll add a `_fitting` flag that the save routine checks before invoking `Changed`. I'll set it around the remove and add, clear it in a finally so an exception can't leave notifications muted, and then raise `Changed` once at the end. Putting the new item in first isn't possible, because the old one is still in that same cell. A test should fit saddlebags, fill the pack with 12 stacks, and fit saddlebags again. It should then check that all 12 remain, that no `ItemDrop` exists in the world, and that no errors were logged.